The server selection dialog is hard to read and maintain because the shared types and members it uses have unclear names. This covers the closing event's argument and its setter, the warning-message call on the application host, the rectangle type used for padding, the text label control and the settings object that supplies the stored servers. The same types appear elsewhere in the project, so the dialog should use the descriptive names for them that the rest of the code base is moving to. Its behaviour must stay exactly as it is today.

The dialog does three things. OnClosing only checks an OK close. If `pdN.Yd3.Ns6(SelectedServer)` fails, it sets the event argument's flag to true and returns. In the other failure path it shows a warning with a localized message and then also sets the flag to true. BuildContent builds a grid layout with padding of 10, 0, 10, 5 and spacing 5, plus a label and a picker. `update` fills the picker. Slot 0 always holds the current server. The selection is `fordiff` when it is zero or more, and otherwise the stored default index. SelectedServer maps the picker's index back to a server through the settings object.

None of this logic is wrong. The trouble is the names it goes through: `h2J.C2k` and its `FvgM` setter, `nvU.jvX.Sv3w`, `QxQd.SxQx`, `V0H.H0d` and `ets.Rvz`. A reader can't tell that these are a boolean-valued event argument, the host's warning dialog, a rectangle, a text label and the application settings. The same types are being renamed across the project. The variables editor and the server/team panel switch to `VariableEventArgs`, `TextLabel`, `RectD` and `AppSettings` in the same way, so this file has to follow or it stops compiling.

I'll swap each reference for its descriptive counterpart. That gives `h2J.VariableEventArgs` with `e.Value = true` in place of the method-style setter. It gives `AppRuntime.AppHost.ShowWarningMessage(message, null)`, `global::Quaratia.RectD`, `V0H.TextLabel` and `ets.AppSettings` for the settings calls. I'll write the rectangle with the `global::` prefix, as the other files do. Probably inside this namespace a bare `Quaratia` could resolve somewhere unintended, and the prefix makes the lookup unambiguous. I won't touch the members that are still unclear, such as `wvF9`, `Jv2h`, `Tv2y`, `Rv2J` and the layout setters. Renaming those belongs with their own types and would widen the change.

The risk is in semantics, not syntax. I need to confirm that assigning `Value` does the same thing `FvgM` did. It must set the same flag with no extra notification, or closing-cancellation could change. The warning call also needs to keep its argument order and the null second parameter. The host's information and yes/no calls used by other dialogs change the same way, so I'll check that each maps to the same dialog kind it replaces.

A test should pin the observable behaviour. Cancel closes without validation. An OK close with a server that fails the check sets the flag to true and shows no warning. The other failure path shows the warning and also sets the flag. The picker lists the current server first. With a negative argument it selects the stored default index, and with zero or more it selects that index. SelectedServer returns the server for the picked index.